The SFTP server puts file timestamps in the wrong fields. Setting a file's modification time through SetAttributes changes its access time instead, and the reverse. Reading attributes reports the creation time as the access time. Clients need each time read and written in its own field.

When the server builds a FileEntry from an ItemInfo, it passes atime where the constructor probably expects the creation time and passes the creation time where it expects atime. Only mtime lands in its correct place. On the way in, converting client attributes to an ItemInfo passes lastWriteTimeUtc and lastAccessTimeUtc in the wrong order. So a client's new modification time is applied as the access time, and its new access time as the modification time. Both bugs are argument-order mistakes at the call sites. The parameter order of the types is probably creation, access, write. The fix is to reorder the arguments to match. Renaming or reordering constructor parameters would affect every other caller. Other places that construct FileEntry or ItemInfo still need a look for the same mistake.

Any timestamp the client does not send has to stay empty in its own slot rather than clearing a different field. A test should set distinct write and access times and check both on disk. It should then change only the access time on disk and read the attributes back. That confirms the read path reports write and access separately.